The battle tests only pass when timing and pooling line up exactly. The enemy wave is assumed to reach the car at exactly 12.8 s, but it arrives anywhere from 12.8 s to 13.6 s. A reused soldier keeps its old speed and can skip past the gate or wall it was aimed at. A test that ends with the level lost, or with a stray soldier, affects the tests after it. Several battlefield rules have no test: wave timing, the freeze, the moving and swinging props, the death area, clashes, barracks rubble and the win. These tests should be reliable and should cover those rules.

The job tests assume the first wave leaves at 3.2 s and reaches the car at about 12.8 s. The freeze test checks the screen 13 s in, and the lost-level test fails the level at 13.5 s. The wave can actually arrive as late as 13.6 s, so 13.5 s falls inside the window where it may or may not have arrived. I'll describe the arrival as a range in the header and move the checkpoints clear of it. For the freeze test that means waiting 10 s after the click instead of 9. For the lost-level test it means 14.5 s to fail, and a longer wait before the wave sent at 15.2 s must have arrived. The comments giving the clock time at each screen need updating to match.

In BattleRulesTests the main fragility comes from the soldier pool. A pooled soldier keeps its old velocity, so in the single physics step that Soldier runs it can move about 4 units. A soldier fired right at a gate's or wall's position can pass it before the collision counts. I'll start those shots 2 units behind the target. The old Clear also left a problem: it moved soldiers away, ran one Step and removed them all. The fallen ones still need time to go back to the pool. If one falls as the level is left, it seems to be pooled twice and then handed out twice. So Clear should unfreeze every live soldier, move it away, run about 0.35 s, and only then call RemoveAtAll. Dispose should call Clear instead of its own 0.4 s run.

Dispose also leaks state. It never hides Panel_GameFail and never restores Main.State, so a lost or won level carries into the next test. I'll record Main.State in the constructor, put it back after ExitGame, and hide the fail panel along with the others.

Some of the cube test's setup should move into shared helpers. Soldier gets a held option that makes the body kinematic with zero velocity, in place of the loop that did this by hand. The soldiers spawn at one offset. The large diagnostic assert becomes a plain Assert.Equal on "5". For the speed check, 0.25 s at 10 per second should move the cube about 2.5, checked with a tolerance of 0.2. I won't wait seconds for it to drift past Min_Z. Instead I'll place the cube just past Min_Z, check that its count text goes blank, and expect it gone after a little over 1 s. The wall test's Assert.Null on a found child becomes a comparison with `== null`, probably because a destroyed object only compares equal to null through that operator. In the hold-to-fire test, 27 frames plus the shots already kept should take it past the threshold, where 28 frames alone would not.

The new battlefield test covers the rest, frame by frame:
- No enemies before 2.9 s, and some by 3.4 s.
- The freeze holds their positions for the 4.7 s checked, after which they advance in z.
- The moving gate turns near right_X 20, and the swinging bar stays within about ±60 degrees.
- A soldier in the death area dies.
- A head-on clash costs each side 1 hp, and the enemy's death later adds 1 to the score.
- Barracks1 at 8 hp shows rubble after 6 damage and falls after 2 more. The state stays Runtime until barracks2 falls, after which it is Stop and the pass panel exists.

The tolerances on these asserts are deliberately loose, so frame stepping doesn't make the test flaky.